When editing a prenda and the save fails, the object the caller holds already has the new name and type even though nothing was stored, so lists can show unsaved values. The failure is also only logged: the window stays open with no message, and the user cannot tell that the save did not happen. A failed save should leave the original prenda as it was and tell the user.

In the edit branch of SalvarCommand, the code writes Nome and TipoSelecionado into _prendaOriginal and then awaits _prendaRepository.AtualizarAsync. If that call throws, the outer catch only logs through Log.Error. The caller's instance keeps the new values, PrendaSalva never fires, and the user sees nothing. I could build a copy, update the copy, and copy it back only on success. But the code, and its comment, assign in place and then call the repository, so the smaller fix keeps that order. I capture the previous Nome and Tipo as a tuple first, wrap only the AtualizarAsync call in a try/catch, restore the tuple in the catch, and rethrow. Rethrowing keeps one error path: the outer catch still logs, PrendaSalva still is not raised, and the finally still runs. The pessoa and festa cadastro view models follow the same pattern, so the behaviour stays consistent across them.

For the user-facing part, the outer catch shows a MessageBox after logging. That needs System.Windows, and the window stays open. The new-record branch also benefits from the message, although there is nothing to roll back there. A test should make AtualizarAsync throw and check three things: Nome and Tipo on the original instance equal their prior values, PrendaSalva is not raised, and EstaCarregando ends false. The MessageBox call probably makes the error path awkward to unit-test without some abstraction over it.